The property panels still depend on the legacy CDS assemblies for the data types, the extension methods and the trace logging, and they take the old `SystemManagerClient` in `Startup`. We want these controls to build against the current libraries only. That means data types from FenvoRix, extensions and diagnostics from Vista, and the new system manager client. With that done, the CDS references can be dropped from the controls layer.

This panel pulls in `CDS.Extensions` and `CDS.Data`, and aliases `InputStereoMode` to `CDS.Data.InputStereoMode`. It logs a failed source creation through `CDS.Logging.TraceQueue.Warn`. Its `Startup` override takes a `SystemManagerClient`, passes it to `base.Startup`, and then passes it to `cbRouter.Startup`. The base panel class, the router combo and the other panels in this migration all switch to `SystemMgrClient` from `Vista.SystemManager.Net`. So this override has to change its parameter type, or it will no longer override anything.

I'm keeping the move narrow. The `InputStereoMode` alias now points at FenvoRix, the warning goes to `Vista.Diagnostics.TraceQueue`, and the extensions come from `Vista.Extensions`. I'm also dropping several usings that look unused here, such as ControlInfoClasses, Dialogs and the VirtualizerColors namespaces, plus `CDS.Data`. I still need to confirm nothing in this file resolves through them. `Observable` is still aliased to `CDS.Common.Observable`, so CDS is not entirely gone from this file yet. Duplicate usings of `FenvoRix` and `Vista.Extensions` are only warnings. What a test should pin down is that the panel compiles and starts up with a `SystemMgrClient` passed to both the base and `cbRouter`. It should also check that a failed source creation still logs a warning and shows the message box.